When the projects page is opened while a project is already loaded, there is no way to close that project from the page. The user can only open a different project or leave. A "close project" choice is wanted in the right soft-key menu. It should be usable only when a project is actually open, so users can return to a clean, project-less state.

The page builds its controls in its initialization code, including the download-projects link label added to NoProjectsPanel. ActivateModule shows or hides the left menu item and then calls SetupFormToShow. Nothing on the page lets the user close the current project. I'll add a MenuItem field. It gets its text from the CloseProject resource string, which still needs to exist in Properties.Resources. I'll insert it into RightSoftKey.MenuItems at index 1, so it sits just after whatever entry is already first, and wire it to a CloseProjectMenuItemClick handler. That handler is probably where ProjectManager is asked to close the project, and it still has to be written.

The item starts disabled. I'll enable it in ActivateModule whenever ProjectManager.Project is non-null. Doing this on each activation, instead of once at construction, tracks projects opened or closed since the page was built. The page can be shown with or without a project, so a test should check both cases: the item is disabled when no project is loaded and enabled when one is. It should also check that clicking it leaves no open project.